The season quests page shows story and daily quests. Today nothing on the season's request set gives callers the groups as one ordered collection, or lets them find a group by its quest type. Each caller has to check StoryQuests and DailyQuests for null by hand. The quest sections need both kinds of access to lay out and label their groups.

SeasonRequests holds StoryQuests and DailyQuests, either of which may be null, plus HasNew. The season now builds these through GetRequestsAsync and ClaimQuestAsync. Each group gets its type from SeasonQuestGroup.Of: Story for the story group, and Daily or RepeatableDaily for the daily group depending on CanHaveRepeatable. I want a list of the groups in story-then-daily order with the null ones skipped. I also want a dictionary keyed by each group's questType.

I'll compute both as expression-bodied properties over the two fields. That way there is no stored state that could drift, and no constructor change. The dictionary depends on questType having been set. That holds when the group comes through Of. A group built another way would probably have a default type and could collide, so I'll assume Of is always called. Since the server gives at most one story and one daily group, keys can't repeat. Both properties build a fresh collection on every read, which is fine at this size. A test should check the ordering, that null groups are skipped, and that the daily group appears under RepeatableDaily when it allows repeats.